When grouping sale invoices by stage, choosing more than one state filter returns nothing, or far less than expected. Picking Draft and Open together, for example, should show invoices that are either draft or open. Instead every selected filter is combined with AND, so the two state conditions on the same field contradict each other. The same happens with the Late, Today and Future activity filters. The grouped view should combine these filters the way the normal invoice search already does. A selected state or Overdue should match any of them, and likewise for the activity filters. Each group as a whole stays combined with the journal and other terms.

Right now InvoiceSaleGroupByStagesPayload builds its Odoo domain as a flat list of terms with no "|" operators. Odoo treats terms in a prefix domain as ANDed by default. Draft and Open together therefore become state = draft AND state = open, which can never both hold. The Overdue branch adds an "&" followed by a date_due term and another term. Since everything around it is ANDed, that "&" does nothing useful. The activity-date filters have the same problem: Late and Today together require an activity date that is both before and equal to today.

The fix is to follow the convention SearchPayload already uses, which the doc comment points to. I count how many of Draft, Open, Paid and Overdue are selected, then push n-1 leading "|" before the first state term. Prefix notation needs exactly that many operators for n operands. The existing "&" in the Overdue branch then does real work. It binds its two terms into one operand, so the ORs count Overdue as a single alternative. That is why Overdue counts once and not twice. I do the same for LateActivities, TodayActivities and FutureActivities before their terms. The user_id term, the active term and the journal term sit outside these runs. They stay implicitly ANDed, so each OR group is ANDed with the rest.

Edge cases: with zero or one selected item in a group, the loop adds no operator, so behaviour stays as it is today. The operators must sit immediately before their group's terms. If I place the activity "|" before the user_id term, user_id would be absorbed into the OR. So that loop goes after the user_id block. I should also check that each activity filter emits exactly one domain term (or one "&"-bound pair). Otherwise the counts won't line up with the operands and the domain will be malformed. I'll update the comments so they no longer say the filters are ANDed.

A test should build the payload for a few selections and check the domain order. Draft and Open should give "|" then both state terms. Draft plus Overdue should give "|", the draft term, then "&" and its two terms. A single filter should give no "|". Late plus Future with My Invoices should keep the user_id term outside the OR. Running the result against Odoo and checking the returned groups would confirm the operator counts are right.